When decoding received M-Bus data throws partway through, the processing semaphore is never released. Every later call to ProcessReceivedData then blocks for good and the connection stops handling incoming bytes. A failure while decoding one chunk should still surface to the caller, but it must leave the receive path usable for later data.

Today ProcessReceivedData calls ProcessingReceivedData.WaitOne, appends the bytes to ResponseBuffer, and loops on MbusHelper.DecodePacket. It hands each non-empty packet to ProcessDecodedPacket and stops when DecodePacket returns null. The Release only runs as the last statement. If DecodePacket, the buffer write or ProcessDecodedPacket throws, the release is skipped, the semaphore stays held, and the next WaitOne never returns. The existing comment already admits this. The fix is to wrap everything after WaitOne in try/finally and release in the finally. The exception still propagates to the caller. Catching and swallowing it here would hide the decode failure.

The null or empty chunk path still goes through the release, as before. The empty-array-keeps-looping behavior of DecodePacket is left alone. I'm only moving the release, and the comment above WaitOne needs updating to say it now lives in finally. The other receive method has the same WaitOne-then-Release shape, so it gets the same try/finally. A test should make DecodePacket or ProcessDecodedPacket throw on one call, then confirm that a second call to ProcessReceivedData returns and processes a valid packet instead of hanging.